The test regions in the backend job tests are labelled with internal job numbers, for example "Job 29: calculate a rate". Those numbers mean nothing to anyone reading the tests later. The labels should describe only what the tests cover, so the suite reads clearly without outside planning references.

In this test file, four #region headers begin with a job number and a colon: Job 29 for calculating a rate, Job 31 for rate cards, Job 30 for pricing a consignment, and Job 32 for prices on invoices. The numbers are also out of order, which makes them look meaningful when they are not. The description after the colon already says what each region covers. I'll drop the prefix and capitalise what remains, giving "Calculate a rate", "Rate cards", "Price a consignment" and "Prices on invoices". The test methods and their bodies stay untouched.

RatePriceInvoiceRulesTests has the same habit. Its class summary cites jobs 29-34 and 36, and its region names end in parenthetical job numbers. I'll clean that class the same way so the two files match. Other files may still mention job numbers, so I'll search the project for them. No behaviour changes, so no new test is needed. The suite only has to build and pass as before.